When the speech-refinement call fails in the dialog (network error, server error, or a bad response), the exception goes unhandled and the user gets no explanation. Users should instead see a friendly error message asking them to try again, and the dialog should carry on normally.

Right now the dialog posts dataForSpeechConvert to "/RefineSpeechText" and reads the body straight into an aiSpeechDataRet. It then takes textret with the trailing periods trimmed into newSpecMat, and nothing around this guards it. Any failure escapes the method: a transport error, a non-JSON body that makes deserialization throw, or a null rr1 or textret. Because of that, the user gets no feedback and probably never reaches the aisetupSpinner cleanup that follows.

I'll wrap the request and the assignment in a try/catch. The catch shows AlertDialogs.openDialog("Error", "Something went wrong, please try again."). The same pattern goes into EstimatesCreate's speech handling, so both places behave the same. Catching broadly fits here because the user's only option is to retry anyway. On failure newSpecMat keeps whatever value it had before. A test should make the HTTP call throw or return bad JSON, then check that the alert opens and the spinner code still runs.